TempuraShrimp plays its trip, hit and bumped sounds by bare numeric IDs. A reader cannot tell which sound each number means, and the calls break quietly if the sound table is ever reordered. These calls should refer to sounds by name, the way other game objects are moving to.

In TempuraShrimp, three sound calls pass raw integers. The knocked-up path calls PigGameObj.PlaySoundRand(271, 2), another knocked-up branch calls PlaySound(232), and the bump handler calls PigGameObj.PlaySound(283). Each call is guarded by OnScreen(). Nothing at the call sites says what the numbers mean, so checking that the right effect plays means looking up the sound table. Other objects like TrashSpitter, StarObj and SrirachaBottle are switching to named MidGame sound constants, so this file should match.

I'll use MidGame.BUG_TRIP1_SOUND, DRILLER_HIT1_SOUND and BUG_BUMPED_SOUND. I still need to confirm that each constant equals the integer it replaces: 271, 232 and 283. For the random call this matters more, because it probably picks among consecutive IDs starting at BUG_TRIP1_SOUND. The random count of 2 stays unchanged. Behaviour should stay identical, so a test only needs to pin down that the same sound IDs play for the trip, hit and bump cases.